The talent that should raise a level's starting money has no effect today. A player who learns it still starts each level with the plain gold the level data gives, so the talent is bought for nothing. It should work like the kill-bonus talent already does. When the talent is a percent, the start adds that share of the level's gold. When it is a flat value, the start adds that amount. The wallet should hold the increased sum from the first frame.

Right now InitWallet puts levelSL.gold into the Gold field unchanged, so the IncreaseLevelStartMoney talent is never looked up. CountKillPrimeBonus already does the lookup I need, but only for IncreaseKillBiuldingsBonusMoney. It returns 0 when there is no ProfileManager or Profile, or when BaseTalent has no static mod field for the talent. For a percent talent it returns the floor of abs(amount) × modValue × 0.01. Otherwise it returns the talent's modValue cast to int. I don't want a second copy of that logic. I'll pull it out into a private static helper that takes the talent type and the amount. CountKillPrimeBonus will call it with the kill talent, and InitWallet will add the helper's result for the start-money talent on top of levelSL.gold.

Edge cases carry over from the existing code. With no profile or an unlearned talent the bonus is 0, so starting gold stays as it is. The percent result floors, so a small level gold can round the bonus down to nothing. The map's own modifier is still applied after the wallet, as before, and so stacks on top of the talent bonus. A test should learn the talent and check that the level starts with the extra money. For example, a 10% talent bought before Level02 should start it with 10% more gold. Tests that read starting or sale gold may need a look, since profile talents now affect them.